Requests for Windows-auth devices come back with their computer name changed to "NONE", which surprises callers that reuse the request. The WMI searcher cache also hands out searchers whenever computer, user and query match, even when the password differs. Cached searchers should match the exact credentials and device.

Right now, when request.Computer is in windowsAuthDevicesList, CreateScope replaces it with "NONE". That value then feeds the scope path and the cache key, and callers see "NONE" afterwards. So all Windows-auth devices probably collapse onto the same key for a given query and user. Separately, the key in ManagementObjectSearcherCache is built from the formatted path, the user, the domain and the query, but not the password. A request with a changed or wrong password can get a searcher built with earlier credentials. I stop mutating request.Computer and add request.Credentials to the key after the user, between separators. Anonymous requests still skip the user part, so they are unaffected.

The scope path will now format the real computer name for Windows-auth devices, and I still need to check that this path connects correctly. The comments in both files need to match the new key. Tests should cover three things: different passwords give different searchers, request.Computer stays unchanged after the call, and two Windows-auth devices no longer share an entry.